The context menu for a Boolean result in the form only offers ways to generate the result geometry as a whole. When a Boolean gives a wrong or empty shape, I can't see what went into it. I want the menu to add the first operand, the second operand, both operands, or all leaf operands of a nested Boolean to the Rhino document, so I can find which input is at fault.

When the representation item is an IfcBooleanResult, the form builds four ButtonMenuItems. All of them share one options object and one IfcProduct.GeometryCache, and their Click handlers call GenerateGeometryFull, GenerateGeometryQuick, GenerateGeometryMesh and GenerateGeometryCache. Each of these only shows the combined result in a different way. None of them separates the operands, so a failing Boolean stays a black box. I am rewiring the same four entries to new operations on IfcBooleanResult: AddFirstRhinoObject, AddSecondRhinoObject, AddRhinoObjects and AddLeafRhinoObjects. Each keeps the (options, cache) signature, so the lambdas stay one line and the shared cache still works across clicks. I prefer reusing the existing entries to adding more beside them. The old variants mainly differed in generation strategy, and that matters less for diagnosis than seeing the inputs. The menu labels come from StringTable.DecodeString with fixed ids. Those strings probably need new wording elsewhere, so they match the new actions.

Edge cases: an operand may be a half space or another Boolean. The leaf action has to walk nested Booleans down to the non-Boolean operands. Unbounded half spaces probably need bounding or skipping so nothing infinite reaches Rhino. A test should build a nested Boolean and check that each action adds the expected number of objects. The first and second actions add one operand each. The combined action adds both. The leaf action adds every non-Boolean operand in the tree.